The test database helpers, Scalar and Execute, only take a finished SQL string. Tests therefore paste values such as tick timestamps into the text by concatenation. These helpers should accept values that are passed separately from the SQL, so tests read cleanly and values reach the database as real values instead of spliced text.

Today Scalar and Execute open a connection, build a MySqlCommand straight from the string and run it, and that is all they do. Callers in the tests build queries such as the DELETE over a Pressure gap or the lookup of a data value at a given timestamp by appending DateTime ticks to the SQL. This works, but it is noisy, and each value passes through string formatting. I'll add a params object[] to both helpers and bind each value to @p0, @p1 and so on by index, using AddWithValue. This keeps existing one-argument calls valid, since an empty array adds no parameters.

Schema names stay concatenated in backticks, because identifiers cannot be bound as parameters. The Query helper in another test file gets the same treatment, so all three use one convention, and the callers that build timestamps or valueIDs change to pass those values in. A test should check that a bound Ticks value matches exactly. The existing assertion on 6.707 at a specific timestamp already covers that.